A second service reference client is being added to the project, and some of its generated type names may match ones in the Eltevan service reference. This form in ZalveRel.Moduller.MDagitim.Forms should keep compiling and keep using the Eltevan types, with a clean import list.

This form imports CalmeVel.EltevanServiceReferenceCL as a whole namespace, so its proxy types are used by their bare names. Another file now also imports CalmeVel.PeradessServiceReferenceCL. If a generated class name exists in both namespaces, bare names become ambiguous wherever both are in scope. Wrapping every use in the full CalmeVel.EltevanServiceReferenceCL path would be noisy. Instead I add an alias with the same short name, so any clashing type can be written as EltevanServiceReferenceCL.Something. I keep the plain namespace import so existing unqualified uses still compile. I still need to check which names actually clash.

While editing the import block, I drop ZalveRel.Formlar, DevExpress.XtraPivotGrid.Data and DevExpress.Office. They are probably unused here, though DevExpress.Office could also have been adding overlapping names. The real check is a clean build of this file with no ambiguity errors and no missing-type errors.